Two faults show up in the contacts UI. First, the Collaborate form fills its contact pickers in its constructor, before the form is shown, and a picker filled that early never offers the address book's addresses as autocomplete suggestions. Second, the contacts dialog keeps showing its "loading contacts" text indefinitely when a provider cannot list its contact groups, for example while offline, even though the contacts have arrived. Both should behave normally: early-filled pickers suggest every address, and the dialog ends its loading state when a groups request fails.

I start with the picker. The test fake, AddressBook, answers GetContactsAsync from a ThreadPool work item and raises GetContactsCompleted on that pool thread. The picker then has to move the result onto its own thread before it fills the TextBox's AutoCompleteCustomSource. My guess is that this hand-off depends on the control's handle, or on a form already being shown. When Populate runs on a picker that has no form or handle yet, the result is probably dropped or never marshalled. The product code still needs a look to confirm where it is lost. The fix has to deliver the contacts even when the handle is created later, so that a picker built in a constructor ends up with the full list.

In the dialog, the groups request is the one that can fail. I want the fake to reproduce that. I'll give AddressBook a public FailGroups field. When it is set, GetContactGroupsAsync completes with GetContactGroupsCompletedEventArgs built on null groups and with Errors set to an Exception("offline"), and it keeps the UserToken. Otherwise the fake behaves as it does today. I suspect ContactsListForm's groups handler either returns early on an error or trips over the null list, and so it never hides lblLoadContactsText. The error path needs to end loading just as the success path does, and it should still show the contacts it has.

I could check the label straight after ShowDialog returns, but that tells me nothing about its state while the dialog was open. So the dialog test uses a WinForms Timer that ticks every 50 ms while the modal loop runs. It waits until treeView1 holds at least three nodes and the label is hidden, and gives up after 100 ticks. It then records whether the label was still visible, closes the dialog, and asserts that it was not. Requiring the tree nodes keeps the test from passing before anything has loaded.

The picker test builds a bare SolvaTraContactPicker, adds an AddressBook, and calls Populate. It then uses the existing Until helper, which runs the form's thread for up to 4 s, to wait for the inner TextBox's suggestion source to reach six entries. That pins down that every address arrives, not merely some.